The site settings form calls shared helpers through bare, unqualified names. These calls now fail to build or are ambiguous, because the same helpers are reachable through more than one imported module. The form should call the logging validator and the grid tooltip helper unambiguously, like the other editing forms. The utility DBT grid's hover tooltips should work the same way as on the rest of the grids.

At present, frmSiteSettings calls ValidateLog(errLog) unqualified in two places: UpdateFieldErrorIndicators and UpdateRowErrorIndicators. Both functions then use errLog right away, for AddEntry and the merges, so the call still has to make sure the log exists. I am qualifying it as Common.Logging.UtilFuncs.ValidateLog, the same module path the other forms use, so it no longer depends on which imported namespace happens to resolve the name. I am not adding an Imports alias. The other forms fully qualify these calls inline, and matching that keeps the style the same everywhere.

The gridUtilDBTs MouseMove handler already calls C1Common.UtilFuncs.HandleAllToolTip, but it leaves the fourth argument empty and relies on its default. In frmMGConstraints and frmSwitches the same call passes 13 explicitly, though ucEditWNDesignOptions also leaves it empty. I am passing 13 here too so this grid behaves like the others. That also guards against the default changing or the parameter stopping being optional. To check the result, I should build the project to confirm the name resolves. Then I should hover over the DBT grid's header and cells and confirm the property descriptions still appear as tooltips, and that error indicators still get set on txtSiteName and txtUtilName.